The output configuration panel has three problems. Saving can put non-output tabs, including the placeholder "fake" tab, into the project's output list. Reconnecting the board after a disconnect can leave duplicate or stale board controls in the right panel. A model-loaded notification that arrives from a background thread can touch the UI from the wrong thread. All three should be fixed so that results and the UI stay consistent.

When the tabs are collected into Project.Results.Outputs, the loop casts every ITCPage with `as OutputTab` and adds the result. A page that is not an OutputTab becomes null in the list. The FakePage, probably the placeholder tab, gets added as if it were a real output, since it appears to be an OutputTab subtype. I'll add only pages that are OutputTab and not FakePage. I'm not filtering FakePage out of the tab control itself, because it is probably there on purpose as UI.

DisconnectBDBFromPanel only unhooks MouseDown, DragEnter and DragDrop. Its comment says the board stays inside pn_right, but ConnectBDBToPanel expects to attach the board again. I'll remove each board from pn_right.Controls and update the comment to match. I still need to check that ConnectBDBToPanel re-adds the board and doesn't double-subscribe.

OnModelLoaded may be raised from a loader thread. I'll have it marshal itself onto the UI thread with Invoke when InvokeRequired is true, so callers don't need to change.

Tests should check three things. The saved outputs contain no FakePage and no nulls. A disconnect followed by a connect leaves exactly one instance of each board with one set of handlers. Raising OnModelLoaded from a worker thread updates the UI without a cross-thread exception.